The MICROS database client test also checks site-specific values: the location name, server address, host name, on-demand receipt list, and the timeout of whichever interface the settings select. That ties it to the seed data and the shipped settings. Trim it so it only checks what the client itself maps from the database.

Right now the test opens a MicrosDatabaseClient and first compares an array against "Restaurant Havnen", "127.0.0.1", "MICROS-SRV" and "20". It then asserts that GetInterfacesTimeOut() holds 60 for Settings.Instance.Interface. The first check only confirms seed values. The second depends on the Settings singleton loading a configuration whose interface happens to be 1. If the configured interface changes, the test fails even though the client behaves correctly. The full timeout map is already pinned as "1=60,2=30,3=15,4=0", so that lookup adds no real coverage.

I'll drop both assertions rather than parameterise them on the seed. Once they are gone, the Settings using serves no purpose here and should go too. The remaining assertions keep the behaviour that matters: the full timeout map, and the interface list "1=TalbeDor betaling,2=Loyalitet,4=Hotel PMS". That list shows unnamed interfaces, headers, trailers and tips-paid tenders are left out. Other test files are being trimmed alongside this one, and I'll keep this file consistent with them.